The newer ST-generation scenes need a shared set of resource names, and the common resource-name constants class does not have them yet. That class currently only holds names for the game scene and its note skins. The ST code needs names for sound effects, animator state names, class up and class down movies, difficulty and class sprites, per-item icon sprites, a default cover image, and a fallback display name. Without them, the ST code either fails to build or scatters literal strings across scenes. All of these names should be defined once, alongside the existing ones.

Today the class ends with the game-scene skin region, whose last entries are the dithered colour-scheme and hold-effect sprite names. Nothing in it serves the ST screens. The ST code now being brought in expects shared names for its sounds, animations, movies and sprites, so those names have to live somewhere. Keeping them in this class follows the pattern already used here: one readonly string per resource, grouped by scene or purpose with a Japanese region label.

I group the new names by resource kind. Sound effects get their own region: rank SS achievement, positive and negative buttons, game success and failure, character level-up and its flare, player level-up, the random-mode roulette, and the toast. Animator state names get a region: title fade-in, fade-out-remove, present icon list enter and exit, and cover enter. The two class-change movies get a region noting that they are relative to StreamingAssets. Sprites get a region noting that paths are relative to Resources and that folder constants end in "/", so callers can append a file name directly. The "Unknown" fallback name gets its own small region. A few names read oddly, such as the rank SS sound lacking the SE prefix and the spelling of the present-list animation names. Whether callers depend on those exact spellings still needs a look before I tidy anything.

For sprites, I build the class folder and the item icon paths from the common sprites folder, not from separate literals. That way a move of the common folder only touches one string. The item icons follow a numbering rule: the file is common_item_img0 followed by the item id. I give each of the five item types its own constant, img00 through img04, lining up with ItemType's ORB = 0 through CHARACTER_EXP_ITEM = 4. I also note that the "_small" variants beside them belong to reward dialogs. Building the path from the enum value at runtime would be shorter. However, fixed constants are easier to find, and they match how the rest of this class is written.

One edge case comes from building paths out of other static readonly fields. C# initializes them in textual order, so the common folder must be declared before anything that uses it. I place it first in its region, ahead of the class folder and the item paths.

Among other files, STItemManager's experience-item check now compares against ItemType.PLAYER_EXP. STUserScore keeps its own rank sprite folder under the same UI/Common/Sprites/ root, which is consistent with the common folder here, though that constant stays where it is. Whichever ST views play these sounds, animations and movies will refer to these names, so their lookups are worth checking for typos against the actual asset names.

A test should pin down the following. The class-sprite and item-sprite paths resolve to the expected full strings, and each item path's trailing number equals the matching ItemType value. The folder constants end with a slash. Ideally, Resources loading finds a sprite at each sprite path and at the default cover name.